When an imported record has no Door, the import step that maps it to a model throws a null reference exception and aborts the migration. It should record a missing door reference in the result, as it does for unresolvable door ids, so the import continues.

Right now the mapping sets StopTime on the model and then calls container.References.FindReferenceByOriginalId<DoorBase>(Door.Id) directly. The comment already admits that a null Door makes this throw. If the lookup returns null, it calls result.AddMissingReferenceError<DoorBase>(Door.Id), which dereferences Door a second time. Exported data with an absent door therefore crashes the whole import instead of producing a reportable error.

I'll guard the lookup so that a null Door gives a null door. That reuses the existing missing-reference branch rather than adding a separate early return with its own message. The error call needs an id, and with no Door there is none, so I'll pass Door?.Id ?? 0. This assumes 0 never appears as a real original id, which probably holds but is worth checking. The comment should describe the new behavior. Tests should cover three cases: a null Door adds a missing DoorBase reference error and leaves DoorId unset; an unknown id still reports that id; a known id still sets DoorId.